The reset-password call to the middleware's publicArea/resetPassword endpoint deserializes its reply as a username-recovery response type. That type does not fit what the endpoint returns for a plain password reset. Callers get a misleading shape and may lose fields. The call should be typed with a response model that matches the password-reset reply, from the service interface through to the view model.

Right now the service interface declares resetPassword as returning FenrelioApiBaseResponse<ResetPasswordWithUsernameResponse>. The implementation sends a Put to "middleware/api/publicArea/resetPassword" and deserializes into that same type. The view model's resetPassword takes a UserResetPassword, wraps it in UserResetPasswordData.data and returns ResetPasswordWithUsernameResponse. The reply is being read through a model meant for the username flow, not for this endpoint.

One option is to loosen ResetPasswordWithUsernameResponse, but that class probably still serves the username path, so I'd rather use a dedicated ResetPasswordResponse. The new type has to appear in four places at once: the interface signature, the implementation signature, the generic argument to Put, and the view model's return type, or it won't compile. The view model parameter also becomes ServiceRequest_ResetPassword, which follows the naming of the other ServiceRequest_ inputs. That means UserResetPasswordData.data has to accept it, and that still needs a check. Every caller of the view model method will need updating too. A test should confirm that a sample endpoint payload deserializes into ResetPasswordResponse with its fields populated.